The tariff time definition editor allows up to seven definitions, since the designer Maximum on the count editor is seven, but several places in the form assume only six. When seven are configured, building the tab pages and the weekday combo items fails, because there is no seventh label, and a weekday set to definition 7 is not recognised by the validation and clean-up checks. The form should handle all seven definitions: a tab and a selectable weekday entry for each, and correct validation of weekday assignments up to 7.

Right now the form takes the display number of each tariff time definition by indexing into the literal "123456". RebindTimeDefinitions loops i from 0 up to countTarifzeitdefinition, which comes from TarrifAktiv.Value, and reads "123456"[i] for each tab title. The combo column items in the weekday grid are built the same way. The comment in RebindTimeDefinitions says outright that the count is capped at seven by the designer Maximum while the string has only six digits. So with seven definitions, i reaches 6 and the indexer goes out of range on a string of length six, and I expect an IndexOutOfRangeException.

The two validation loops over ViewModel.HtNt.WochenTage use the same literal with IndexOf. The check compares that index against the allowed count minus one. For "7", IndexOf returns -1, which is never greater, so a weekday pointing at definition 7 always passes, even when fewer definitions exist. In the reset loop this means a stale "7" is not reset to "1". Other unknown values behave the same way, but that is outside what I am fixing here.

The smallest consistent fix is to make the literal "1234567" at all four spots and correct the comment. I could build the label from i + 1 instead, which removes the length limit. But the IndexOf checks need the same lookup table, and the designer still caps the count at seven, so keeping one matching string everywhere is the simpler fix. A shared constant would be tidier. For now I only touch the literals, and I should search the rest of the project for other "123456" uses to make sure none remain.

Tests should pin down that setting TarrifAktiv to seven produces seven tabs labelled 1 to 7 and seven combo items without throwing. A weekday of "7" with seven definitions should pass validation. With fewer definitions, a "7" weekday should fail validation with the undefined-weekday message and be reset to "1" in the clean-up path.